When the operator types a wrong server address into the login window, the attempt fails, but correcting the address and logging in again does not reliably use what was typed. The address and port entered in the window should be the ones the login actually goes to, every time. After a failed attempt the window should show the login failure with its inputs usable again, so that a corrected address logs in without restarting the client.

In the login button handler, after validating the inputs, the form copies the trimmed server IP and the parsed port only into its own fields, m_loginIp and m_loginPort, together with the user name and password. The shared configuration in m_globalParam.config keeps whatever LoginIp and LoginPort it held before. Other parts of the client probably read the server address from that configuration rather than from the form, so a login, or a later reconnect, can go to the old address even though the operator typed a new one. That would explain why a wrong address followed by the right one does not recover.

The smallest fix is to assign the typed values to config.LoginIp and config.LoginPort in the same statements that fill m_loginIp and m_loginPort, so the two can never disagree. I would rather do that than chase each reader of the config and make it read from the form. The assignment happens after the empty-input check, so input rejected as invalid never reaches the configuration. Whether the config is persisted to disk, and when, still needs a look.

The test drives the real form by reflection. It sets the text boxes and invokes buttonLogin_Click on the UI thread. It first enters 127.0.0.2 and waits for the failure count to rise. Then it asserts that labelMessage reads "登录失败" and that buttonLogin and textBoxServerIp are enabled again. Finally it enters 127.0.0.1 with port 9701, waits for a successful login, and logs out.